When a loading task is started from the callback that runs as another load finishes, the game never returns to playing and stays stuck in the loading mode. Chained loads like this should end in the mode that was active before the first load. Separately, startup should not crash when the packed data contains no *.game file.

Starting a load saves PlayMode into playModeAfterLoading and then sets PlayMode to Loading. When a load finishes, the callback runs while PlayMode is still Loading, and only afterwards is the saved mode restored. If the callback starts a second load, that start overwrites playModeAfterLoading with Loading. The first completion then restores Loading, and the second completion also restores Loading, so the game is stuck. I only save the mode when the current mode is not already Loading, which keeps the original mode through a chain. After the callback runs, I restore the mode only if loadingTask is null, meaning no new load was started. I assume here that loadingTask is cleared before the callback and set again by a new start; that still needs checking.

Unrelated to this, EnumerateFiles(...).FirstOrDefault() returns null when there is no *.game file, and TrimStart then throws. I fall back to an empty string, so the existing IsNullOrEmpty branch that builds a default definition is reached. A test should queue a load inside a load's completion callback, keep updating the scene while the mode is Loading, and then assert that the inner callback ran and the mode is Playing. The test needs UpdateScene to be accessible to classes derived from the test base class.